The issued-command manager keeps a dictionary of pending command queues keyed by opcode, but only command preparation locks it. Response signalling, single-command cancellation and bulk cancellation by connection handle all read or enumerate the dictionary with no lock. Under concurrent traffic a response can arrive or a connection can drop while another thread adds a queue, which can corrupt the dictionary or throw during enumeration. Every access except disposal should be synchronized, and the class comment should say so.

Right now PrepareCommand takes _commandLock around the dictionary, and the class summary says only it does. The response path calls EnsureIssuedCommandExist(opcode) and then indexes _issuedCommands[opcode] with no lock. CancelCommand does ContainsKey followed by an indexer read, which is a check-then-act gap. The bulk cancel enumerates _issuedCommands directly. A plain Dictionary is not safe for reads running alongside writes, and enumerating one while it is being modified throws. Responses come in on a different thread than the one issuing commands, so these races can really happen.

The fix is to hold _commandLock only while touching the dictionary and to release it before calling into the queue. For a single lookup that means grabbing the queue reference under the lock. In CancelCommand I'll switch to TryGetValue so the check and the read are one step. For the bulk cancel I'll copy the entries into a List snapshot under the lock and iterate the copy outside it. Calling SignalCommandResponse or CancelPendingCommand while holding the lock is the other obvious option, but it risks deadlock if those callbacks re-enter the manager, for example by preparing a new command. It would also make every opcode wait behind slow queue work. With the snapshot, a queue added after the copy is taken is not cancelled. That is acceptable because it was registered after the cancel began. Dispose stays unlocked, as the updated comment states.

Tests should run PrepareCommand for new opcodes concurrently with responses and bulk cancellation and check that nothing throws. They should also confirm that a cancel for an unknown opcode does nothing.